The PowerPoint service's public AnalyzePresentation and ExportMarkdown entry points call internal routines that the project probably no longer provides, so the service does not build or run. Both operations should work again on the STA thread: progress reporting, cancellation and the existing signatures stay unchanged.

Today AnalyzePresentation and ExportMarkdown wrap AnalyzePresentationCore and ExportMarkdownCore in RunOnSta. Those Core routines are probably gone or were never part of the partial classes that make up PptComService. Other parts of the service are also being repaired to compile, for example OnSlide's parameter name and type, and the missing STA, preview and font helpers. I don't want to write new Core routines. I'll point the two entry points at the implementations the project already has. Analysis goes through GetCurrentPresentationAnalysis with the same path, progress and token. Export goes through ExportPresentationToMarkdownAsync, blocked with GetAwaiter().GetResult() because RunOnSta expects a synchronous result.

Blocking an async method on the STA thread worries me. If that method awaits and resumes on a captured context tied to the dispatcher, it could deadlock. I need to check that it either completes synchronously or uses ConfigureAwait(false). A test should confirm that ExportMarkdown returns and writes its output, and that AnalyzePresentation still reports slide progress and stops on cancellation.